The plugin lookup that maps each DatabaseFormat to its plugin type can hand a partly built, or even empty, map to a caller on another thread while the first call is still filling it. Lookups should only ever see the complete set of plugins.

Right now, on the first call when AllPluginsInCurrentAssembly is null, the method stores a new empty Dictionary in that field straight away. Only after that does it walk the types of the executing assembly and add each one carrying SupportedDatabaseTypeAttribute. A second thread arriving during the scan finds the field non-null, skips the build and gets back a map that is still missing entries. It may also read the dictionary while it is being written to.

I'll build into a local dictionary and assign the field only once the loop is done, so every published map is complete. I'm not adding a lock. Two threads can still both build, but each builds its own full map and the last assignment wins. That costs a little redundant reflection and nothing worse. I'm leaving the null check and the Add calls alone, so two types claiming the same format still make Add throw.

Memory ordering of a plain field write is weak in theory. It probably deserves a look at whether the field should be volatile, or whether Lazy<T> is used elsewhere in the project. A test should call the method from several threads at once and check that every result holds every attributed plugin.